The shared-settings on/off flag is handled wrongly by the setting-kind helpers. They let it be saved per branch and do not mark it as a boolean, while `Branches` and `ImportAllFactures` get those treatments instead. The flag should always live in global settings and read back as a true/false value.

Today `CanBeSavedInBranch` returns false for `DefaultBranch`, `Branches`, `UseAccumulatedFactures`, `TopLevelWareCode`, `TopLevelItemCode` and more. `UseSharedSettings` is not in that list. The value-type switch maps `UseAccumulatedFactures`, `SyncFoods` and `ImportAllFactures` to `Boolean`. The config service now reads `SettingItemKind.UseSharedSettings` from `GlobalSettings` and casts it with `(bool)`. `SetSettingValue` also writes that kind as a bool. So the helpers must agree that this kind is boolean and is never branch-scoped. If the flag could be saved on a branch, the setting that decides between global and per-branch mode would itself depend on the branch, which makes no sense.

I am replacing the `Branches` and `ImportAllFactures` entries rather than adding a new entry beside them. The enum members were renamed elsewhere in this change (for example `UseGlobalSettings` became `UseSharedSettings`), so those two names probably no longer exist; I still need to check that they compile. Tests should pin down three things. `CanBeSavedInBranch(UseSharedSettings)` must be false. The value type of `UseSharedSettings` must be `Boolean`. The mappings for the other listed kinds, such as `SyncFoods` as `Boolean` and `GarnonoDbName` as `String`, must stay as they are.